When a MicroINR reader is set up without a zone loader, there is no current time zone, so the meter's local test time has nothing to be placed in and the result's test date is not well defined. Readings should still get a usable, predictable timestamp: with no zone loader, the meter's time should be read as UTC.

In BleMicroInr the zone comes from `_commands.LoadCurrentZone?.Invoke()`. When no loader is configured that gives null. The comment says the test time is always placed leniently in the zone, so a null zone means there is nothing to anchor the meter's local time to. I still need to check how the placement code handles null, but it probably fails or produces a meaningless date. The simplest fix is to fall back to `NodaTime.DateTimeZone.Utc` with a null-coalesce. Then the lenient placement always gets a real zone, and the code after that line does not change. Making the loader required would break callers that have no zone to give.

For the test, I make `Start` take a flag so the loader can be null, and I keep Berlin as the default so the existing assertions stay the same. In the existing read test I open a second session with no zone loader, read a patient result, and check that its TestDate equals the meter's local time taken as UTC. That pins the fallback down against the Berlin case.